The project-user and server-project-document code names account kinds and sub-vendor kinds that the security enums do not have. These include a user with no server account, NTLM and Azure accounts, guests, and a sub-vendor's admin and plain users, so that code cannot build. Those names need to exist, mapped onto the kinds they really mean.

The account-type enum in RentaZo.Security already carries aliases for other callers, such as WindowsUser = SAM and Client = Desktop, and it ends at Unknown = 7. SubVendorType does the same with Client = Manager and Resource = User. The missing names are mostly new spellings of existing kinds. "None" is a user with no server account, which is Unknown. NTLM is AD. Azure is an identity-provider account, so Oidc. A sub-vendor admin is Manager, and its plain users are User. I alias these rather than give them fresh numbers, so stored and transmitted codes keep one meaning per kind. A guest matches no existing kind, so it alone gets a new value, 8. I still need to confirm nothing else already uses 8 or assumes 7 is the top value.

Aliases have a cost. ToString on an aliased value may print either name. A switch cannot list both an alias and its target as case labels, so I will check the callers' switches. A test should pin down that each alias equals its target and that Guest differs from every other member.